Closing several modal property dialogs with Accept or Cancel can still run the FormClosing cancel handling a second time. In the series representation dialog this may undo or repeat work on the series. Each button should close the dialog exactly once, through the right path.

Today the button handler does three things in order. It assigns DialogResult, OK after copying miColor and the other values into _miSerie when Index is 1, and Cancel otherwise. Only after that does it set bCerrarForm and call Hide. Assigning DialogResult on a modal form starts the close, so FormClosing can probably run while bCerrarForm is still False. It then treats the close as a user cancel and runs the cancel path on top of the button's own handling. The existing comment says only that the flag comes before hiding, which the code does, but the flag still comes after DialogResult.

The other dialogs have the same fault. They need the flag set inside each branch, because their accept branches can Exit Sub on failed validation and must leave the flag False. Here both branches seem to end in a close, so I set bCerrarForm = True once, before the If. I still need to check that the Index = 1 branch has no early exit. Hide stays as it is, so MiSerie remains readable after ShowDialog returns. A test should confirm that Accept and Cancel each send the close through the cancel logic at most once, and that accepted values are still in MiSerie afterwards.